The string-to-number helpers that reject digit grouping read decimal separators from the regional-format culture instead of the user-interface culture. When those two cultures differ, text the user typed in the UI's number format is misread or rejected. Parsing should follow the UI culture.

The double helper and ToFloatNoGroups call double.Parse and float.Parse with NumberStyles.Float and no format provider, so they fall back to CultureInfo.CurrentCulture. The application probably formats and validates numbers against CurrentUICulture. The doc comment on the float validator promises "the same null and culture rules" as IsValidDoubleNoGroups, so I still need to check that the validators use CurrentUICulture. If a machine pairs an English UI with German regional settings, "1.5" would be read with the wrong separator or fail, even though the validator may accept it.

The fix is to pass CultureInfo.CurrentUICulture as the provider in both parse calls. I'm not switching to InvariantCulture, because these helpers handle user-facing text. Null still returns 0, and unparseable text still throws FormatException. NumberStyles.Float still excludes thousands separators. A test should set CurrentCulture and CurrentUICulture to different cultures and check that a decimal in the UI culture's format parses correctly. It should also cover null and invalid input.